The credits screen recomputes the total height of every credit line on every update, only to check whether the credits have finished scrolling. The total never changes once the screen is set up, so this repeated work is wasteful. The height should be worked out once, and the exit behaviour should stay exactly as it is.

Right now Update compares scrollOffset against the viewport height plus GetHeight(). That parameterless GetHeight walks every entry in creditLines and sums GetHeight(line) for each. So every frame costs work proportional to the number of lines, yet the answer never changes after loading. LoadContent already loops over every line to load the images each one needs. That makes it the natural place to add each line's height to a field, creditsHeight. The exit check can then read that field, and the parameterless helper can go. I keep GetHeight(line) because Draw still uses it to advance y.

One thing I am assuming is that GetHeight(line) depends only on data that is ready by that point in LoadContent, probably the font and the loaded image. The image for a line is stored before its height is added, so that order has to stay. If LoadContent were ever called twice, the sum would double, so that path needs a look. A test should check that the screen exits once scrollOffset passes the viewport height plus the summed line heights, and not before.